When a legacy .las animation sequence is converted to the new format, its fixed timing grid is lost. The converted sequence then has no grid for selecting cells. Legacy files with a fixed-spacing grid, for example "Fixed Grid: 0.50" with spacing 50, should come through the upgrade with that grid intact and the same spacing. That way the upgraded sequence can be edited the way it was before.

LegacySequenceUpgrader reads channels, effects, freeform timing grids and the animation layout. Its TimingGrids list is typed as List<TimingGridFree>. The reader's switch only handles the freeform timingGrid case, so a timingGrid element whose type attribute is "fixed" hits no case and is skipped. A legacy animation that only has a fixed grid therefore produces a sequence with no timing grid at all. I'll widen the list to List<TimingGridBase> and add a case for type == "fixed" that builds a TimingGridFixed and lets its own ReadXml read the element. That fits better than converting fixed grids into freeform ones, which would turn a spacing into an expanded list of times. I'll also update the class comment so it says fixed grids are read too. Whatever consumes TimingGrids downstream, probably FormUpgradeBuildPreview copying them into the SequenceClass, still needs a look to confirm it accepts the base type and doesn't cast to TimingGridFree.

The test writes a small .las file with one channel and one fixed grid of spacing 50. It runs the upgrade dialog on an STA thread, clicks OK, and asserts that the sequence ends up with exactly one grid, that the grid is a TimingGridFixed, and that its Spacing is 50. It also removes the created preview and the temp file so the test leaves nothing behind.